The numeric input components (LongInput, and alongside it IntInput and DoubleInput) pass values to the render tree with explicit object casts that add nothing. This adds noise and probably draws redundant-cast warnings. Remove them so the code reads cleanly, while the rendered input element keeps exactly the same attributes and values.

In LongInput's render method, the "value" attribute gets Value cast to object?, and "max" and "min" get long.MaxValue and long.MinValue cast to object. A long or long? already converts implicitly to object. The only AddAttribute overloads that could compete take string, bool or delegate/callback types, and none of them accept a long. So overload resolution should land on the object-taking overload with or without the cast, and the casts are probably redundant. Dropping them should not change which overload runs, how null is passed when Value has no value, or what the browser receives.

I'm applying the same cleanup to IntInput and DoubleInput so the three components stay consistent. I'm not introducing a helper or changing any attribute order or sequence numbers, because the point is to reduce noise, not restructure anything. A rendering test should confirm that value, max and min come out identical for a set value and for null, so that no overload shift goes unnoticed.